The night boss's check for standing next to a boat gives wrong results when the boss is parented under a rotated object. The probe box is aimed and oriented in the wrong direction, so boat detection misfires. The check should follow the boss's true world facing.

The method builds a probe point a quarter unit past the capsule radius, along the facing direction, flipped by `direction`. It then uses Physics.CheckBox to look for a boat on layer mask 536870912, and a second box 1.5 units higher must find no boat. The offset vector and the first CheckBox orientation both use transform.localRotation. Those are world-space queries, though, and the second CheckBox already uses transform.rotation. When the boss has a rotated parent, localRotation differs from the world rotation. The probe then lands on the wrong side and the box is tilted differently from the upper check.

I'm switching both uses to transform.rotation so all probes agree with the world-space physics. With an unrotated parent, or no parent, nothing changes. A test should pin down this case: a boss under a parent rotated 90°, facing a boat. The check must detect the boat in front of the boss, not one off to the side.